The image editing control in ElmeLix misbehaves in two cases. If a user loads an image that uses an indexed (palette) pixel format, such as many GIFs or 8-bit PNGs, drawing on it or editing it can fail. If no image is loaded, clicking save or either brightness button, or left-clicking the picture box, can throw. The control should accept palette images and quietly do nothing for image operations while it is empty.

When an image is opened, the code assigns it to pbxImage.Image and sets m_bModified, whatever pixel format it has. GDI+ cannot create a Graphics object on an indexed-format bitmap, so the drawing tool that starts in pbxImage_MouseDown probably fails on such images. Other editing paths should still be checked for the same limit. I'll check the format right after loading. If PixelFormat has the Indexed flag, I'll copy it into a new Bitmap, which uses a non-indexed format such as 32bpp ARGB, put the copy in pbxImage.Image, and dispose of the original. Converting once at load time keeps every later operation from needing its own conversion and its own failure point. I'll test the flag with a bitwise AND rather than compare to one specific format, so every palette format (1, 4 and 8 bpp) is covered.

The other problem is an empty picture box. The save handler calls pbxImage.Image.Save, and both brightness handlers build new Bitmap(pbxImage.Image). Each of these throws when Image is null. I'll return early from the brightness handlers and skip the save call when there is no image. For the save button this still shows the dialog first; I'm leaving that as it is. MouseDown will start a drawing only for a left click when an image is present, so the drawing flag never gets set on an empty canvas. Tests should cover: an 8-bpp image can be loaded and drawn on, and save, both brightness buttons, and a left click do nothing with no image loaded.